The mission-loading code in StoryControl has explicit float casts where C# already converts implicitly: when the reward is halved for the extreme modes, and when day and laps are added to the recommended power. The casts add noise and make readers wonder whether the arithmetic is deliberately special. Remove them while keeping rewards and recommended power exactly as they are today.

In both extreme branches (MODE_EXTREME and MODE_EXTREMEv2 with mission_type 1, outside the local test and editor modes), LoadMission.mission_reward is cast to float, multiplied by 0.5f and passed to Mathf.CeilToInt. mission_reward is probably an int. Multiplying an int by 0.5f already promotes the int to float, so the cast has no effect. The recommended power update is similar. It casts laps * 30 to float before adding it to a float sum. That product is an integer multiply either way. It is then widened to float for the addition, so wrapping it in a cast changes nothing. The nearby comment's example, day "3" and 2 laps adding 61.5, holds either way.

I am only dropping the casts, not restructuring the expressions. Moving the cast somewhere else, for example inside the laps multiply, could change the precision or order of evaluation, and the goal here is readability only. One edge case needs a check: if mission_reward or laps were not int, for example a long or double, implicit conversion might behave differently or fail to compile. I still need to confirm their declared types in LoadMission and wherever laps is declared. A test should pin down that halved rewards still round up, for example 5 becomes 3, and that recommended power for day 3 with 2 laps still increases by 61.5.